When an activity carries a `DialogTypeAttribute`, the code that builds the custom alert or loader dialog pattern-matches the attribute into `named`, then casts the same object a second time into another local. The redundant cast clutters both factory branches. I want them to use the matched variable directly, and dialog creation must behave exactly as it does now.

In both the alert-dialog and loader-dialog paths, the code fetches the `DialogTypeAttribute` from `CurrentActivity`'s type and checks `attribute is DialogTypeAttribute named`. It also checks that `named.DialogType` is assignable to `CoreAlertDialog` or `CoreLoaderDialog`. Inside the branch it then does `attribute as DialogTypeAttribute` into `dialogTypeAttribute`, which is the same object as `named` and is already known to be non-null. That cast adds nothing, and it invites a reader to wonder whether the two could differ.

I'll drop the extra local in both places and pass `named.DialogType` to `Activator.CreateInstance` together with `CurrentActivity`. The result is still cast with `as` to the matching base type. I keep the comment saying the dialog type needs a constructor that takes the activity. The else branches stay untouched. Behaviour doesn't change, so no new test is needed. An existing test that resolves a custom dialog type from the attribute should still pass, and probably also one where the attribute's type doesn't match and the else path runs.